The J5 test in PrintingTests, about Outlook's File > Print and Quick Print, runs three cases. One of them has the intercept option off and checks that Outlook prints the whole mail. J4's first row already checks exactly that. Each case starts a full add-in host, so the repeat slows the suite and means two places to keep in step. J5 should cover only the intercepted path, and its summary should point to J4 for the off case.

Today J5 is a Theory with three rows: FilePrint and FilePrintQuick with the option on, and FilePrint with it off. It takes an `intercept` flag and uses it in four places. It builds the marker from it, sets chkInterceptOutlookPrintCommands from it, and picks AssertTrimmed or AssertWhole from it. It also expects the print dialogue only when `intercept AndAlso command = "FilePrint"`. The off row checks that Outlook prints the whole mail, and J4's first row covers that already. So the flag adds one host start-up and a branchy assertion, with no new coverage.

I'll drop the parameter and keep two rows, FilePrint and FilePrintQuick. The marker becomes "J5" plus the command. The checkbox is always set to True, and AssertTrimmed is always used. The dialogue assertion reduces to `command = "FilePrint"`. File > Print still has to show PrintDialogueRadForm and Quick Print must not, so that check stays. I'd rather delete the row than rewrite the off case as a separate Fact, because that Fact would just be J4 again. I'll change the summary to say the off case is J4's first row, so nobody adds it back. Markers stay distinct per row because the command name is in them. I'm trimming other duplicated rows in the suite in the same pass, but this file needs nothing else.